On the admin import page, if importing a collection file fails, the error escapes the import handler and the page never recovers. The admin sees no explanation, and the chosen file is not cleared. A failed import should show the error text in the usual result message and return the page to its normal state.

ImportCollection is declared async void. It sets inputInformation to the importing status, awaits Admin.ImportCollection(file), stores the result in message, then clears file and re-renders. If the awaited call throws, nothing after the await runs, so message stays null and file stays set. An async void method cannot pass the exception to the caller either. It probably surfaces as an unhandled error rather than as anything the page shows.

I'll change the signature to async Task so the caller can await it and any failure is observable. Then I'll wrap only the awaited call in a try/catch that puts ex.Message into message. This way the existing code after the call still runs on both paths. The status text depends on a non-null message, so on failure it now appears next to the error, and file is still cleared. Catching at the page, not inside Admin.ImportCollection, keeps that method's contract as it is. The places that call or bind to ImportCollection still need a look now that it returns Task. A test should make the import throw and check that message holds the exception text, file is null, and the page switches back to the choose-file view.